The pcap analysis code that matches captured connections to a received request hard-codes a 2 ms clock tolerance in two places. The tolerance should be one shared, named value, so that the two checks cannot drift apart and the allowance is easy to find and adjust.

In the matching loop, the literal -2 appears twice. The first use skips any analysis whose Flow.LastPacketUtc is earlier than received minus 2 ms, because such a capture cannot hold the request. The second use sets windowStart to the same point, relaxing the lower bound since the exchange stream is the tail of the connection capture. Both express the same allowance for clock skew between the capture and the receipt timestamp, but nothing ties the two together, so editing one and missing the other would silently shift the window. I'll refer to a single ClockToleranceMs in both places, defined in this class unless a suitable one already exists somewhere, with its value kept at 2 so behaviour stays the same.

The comment about a capture ending more than 2 ms before receipt should still match that value. Other files get similar clarity renames with no change in behaviour. A test could pin the boundary: a flow ending exactly at received minus the tolerance is kept (the check is a strict less-than), and one ending just before it is skipped.